The backing fields behind the Block and __Parent properties in this Nclp type have opaque three-letter names (prc, prd). They don't describe what they hold, which makes the generated DASTA classes hard to read and search. They should get descriptive names that are the same across the types.

In this class, the Block property reads and writes a private BlockType field named prc. Another property, whose getter and setter are visible just above the ToString region, stores an object in a field named prd. Nothing about either name says what the field holds, and similar types use different random names for the same role. I'll rename prc to _block and prd to _parent. That follows the underscore-prefixed style already used nearby for _AccessControl, _AccessControlPrev and _klic. The public property names, types and attributes stay the same, so serialization and mapping should be unaffected.

Both fields are private, so any reference to them should be inside this class. I still need to search for any remaining use of prc or prd, such as copy or clone code, before the build catches it. Because behaviour doesn't change, a simple test that sets Block and reads it back, and does the same for the parent property, is enough to confirm the wiring is intact.